The sudoku generation and shuffling code in ChallengeDataManager computes each cell's 3×3 box and each row's or column's band by formatting a number to text and parsing it back, once through Mathf.Ceil. It also keeps counters (count and index) that nothing reads. This string round-tripping inside nested 9×9 loops is wasteful and hides plain integer arithmetic. I want this code simplified with the generated puzzles left exactly as they are now, and similar redundant conversions tidied up elsewhere.

In the grid-filling loop, the box coordinates x and y come from int.Parse(Mathf.Ceil(i / 3).ToString()), and likewise for j. Because i / 3 is already integer division on an int, the result is 0, 1 or 2. Mathf.Ceil of a whole number changes nothing, and formatting it to a string and parsing it back just gives the same integer again. The row and column swap loops do the same thing without the Ceil: int.Parse((i / 3).ToString()). Each of these produces a garbage string per iteration and makes the code look like it needs rounding, which it does not. So I am writing x = i / 3, y = j / 3 and n = i / 3 (or k / 3) directly. The indices are never negative, so truncation and ceiling cannot differ here.

The count variable in the fill loop and the index variable in the gridItems loop are only ever incremented and never read, so I can drop them without changing any behaviour. The candidate cycling through num % xyInt_Max + 1, the per-row advance of num, the min/max band bounds and the gridItems.Add call all stay untouched.

The same cleanup applies to a few other spots. RewardCoinManager calls ToString on a string that is already a string. GameDataWindow casts the progress to float before dividing by a float.Parse result, and that division is floating-point either way, so the cast adds nothing. A test should pin down that the output does not change: for a fixed random seed, the sdkIntList contents and the gridItems produced after the swaps match what the current code yields. It should also check that x, y and n only take the values 0, 1 and 2, so that swaps stay inside their band of three.